The code that builds the calendar's setup rows and the weekend/holiday conditional formatting is hard to follow because its local variable names say the wrong thing. The setup ranges are called style lists. The Monday switch has a meaningless name, and the Friday switch is named after Sunday. The "free weekday" condition is called working day, and the empty-cell test is called "is holiday". In the header border routine, the start row is called a loop end. I want names that match what each value is, so the formatting rules can be checked and changed safely. Behaviour must stay exactly the same.

Today the header-building method reads two seven-cell setup rows at row - 8 and row - 7. It registers them as range_SetupHeaderFormatConditions and range_SetupDataFormatConditions, applies the DVSetupFields style and sets F1 and G1 to 1. The locals holding these rows are aStyleList and aDataStyleList, but neither is a list of styles. The first one is later passed to AddConditionalFormatingWeekend in both template branches as the switch range for the header. I want to rename them to aSetupHeaderRange and aSetupDataRange, matching the names they are registered under.

Inside AddConditionalFormatingWeekend, the names are worse. The cell address used for weekday 1 (A1) is clIXTEREN, a name whose meaning is unclear. The one for weekday 5 (E1) is clSO, which reads as Sunday. The one for weekday 7 (G1) is clHeadCOF1. The term strings are cHFSo for Monday, cHFSa for Friday, and cHFSu and cHFSu2 for Saturday and Sunday. With WEEKDAY type 2, 1 is Monday, 5 is Friday, 6 is Saturday and 7 is Sunday. So I'll name the addresses clMo, clFr and clSo and the terms cHFMo, cHFFr, cHFSa and cHFSo. clSA already points at the Saturday switch. I'll leave it as it is even though its casing differs, to keep the change minimal. Next, sArbeitstag ("working day") is really the OR of days whose switch is on, so it becomes sFreeWeekday. sCalendarCODatum holds the holiday test ("F" in data, non-empty in header), so it becomes sIsHoliday. sIstFeiertag ("is holiday") is actually ISBLANK on the cell itself, so it becomes sCellIsEmpty. That last one is the most misleading today, because it suggests the data rule ANDs two holiday checks.

In SetBorderForEachDayInHeader, rowloopend is the row of range_Feiertage and acts as the top of the border range. rowloopend2 is the fixed bottom row 10. I'll call them rowStart and rowEnd. The column names are already clear enough, so I leave them.

I'm choosing a straight rename over any restructuring, such as turning the four weekday terms into a loop over switch letters. A rename keeps the generated formula text byte-for-byte identical, which matters because the rules end up in user workbooks. A loop would be tidier, but it risks changing term order or spacing in the formula string for no functional gain.

Everything involved is local to these methods, so the work is making sure every use is caught. aStyleList appears in both switch branches and in the cleanup block that nulls locals at the end, and all of them must move together. aDataStyleList is only set up, named and cleared here. The data-area rule probably reaches that range through its registered name instead, but I'll check that before assuming it. The named ranges, the style name, the F1/G1 defaults, the Address[true, true] absolute references, and the order of terms inside OR all stay unchanged. The comments already describe the switches by letter and weekday number, and they remain accurate.

A test should pin the exact formula strings AddConditionalFormatingWeekend produces for a known setup range, with bData both true and false. In the data case the string should be the AND form with the ISBLANK term, and the OR term order should be Monday, Friday, Saturday, Sunday, then the holiday test. It should also confirm that both setup names are registered with F1 and G1 set to 1, and that the header border range still runs from the range_Feiertage row to row 10.